When the plants stats config names fast-growing crop types, the game ignores them. GetFastGrowingCropPlantTypes always comes back empty, so no crop is ever treated as fast-growing, however the file is set up. Crop types listed as fast-growing in the stats data should be reported as fast-growing, so designers can tune growth from the configuration without a code change.

The PlantStatsConfigData constructor takes a fastGrowingCropsTypes argument but only stores the durations and the three yields. m_FastGrowingCropPlantTypes starts as an empty list and nothing fills it, so GetFastGrowingCropPlantTypes returns an empty list whatever the file says. Its comment even notes that it is never filled. I want the constructor to turn each named string into a GameEnums.ePlantType with Enum.TryParse and add it to that list in file order. That way the existing getter needs no change. The names are case-sensitive, so "TOMATO" parses only if it matches the enum member exactly. An unknown name is skipped rather than thrown on, because one bad entry should not wreck the whole config. A null argument, which is likely when the key is absent from the file, leaves the list empty. I also need to correct the field's comment and the FALLBACK comment: fast-growing types now count, though water settings and fast-growing durations still don't.

A test should deserialize JSON that holds FastGrowingCropsTypes with TOMATO and GREEN_PEPPER, and assert the getter returns exactly those two, in that order. This relies on the deserializer routing through this constructor. That is probably how it binds the constructor parameters, but it is worth checking.